The offline maps list in settings does not react when a map download starts, finishes or advances. Its state and progress go stale until the view is rebuilt. The list should update live as downloads move on, and it must not leak handlers after the settings are closed.

Right now SettingsViewModel builds OfflineMaps with the catalog, the display catalog and the OfflineDownloadService, but it never listens to the download coordinator. So nothing tells the list when a job changes state or reports bytes. The coordinator already raises StateChanged and ProgressChanged. Those events probably fire on a background thread, so every handler has to hop onto the Avalonia UI thread with Dispatcher.UIThread.Post before it touches maps.NotifyChanged or maps.ReportProgress(id, done, total). I will only subscribe when OfflineMaps.Coordinator is non-null, because the service lookup can fail.

I keep each handler in a field, _downloadsChanged and _downloadProgress, the same way _licenseStateChanged and _locChanged are already kept. Dispose can then unsubscribe the exact same delegates. A lambda written inline there would be a new delegate and would not remove anything. Dispose has to check the coordinator again. A test should raise both events from a background thread and check that the list refreshes and shows progress. After Dispose, raising them again should have no effect on the view model.